The Tween component stores its color endpoints in two private fields named `fc` and `tc`. These names say nothing about their purpose and do not follow the `m` prefix that the class uses for its other fields. The fields should get descriptive names that match the class convention, and tweening behaviour must not change.

For color tweens, the setup method sets `mType` to `TweenType.Color` and records `mTime` and `mBeginTime`. It then stores `from` and `to` in the fields `fc` and `tc`. `UpdateColor` computes the fraction `a` from `(Time.time - mBeginTime) / mTime`. It lerps between those two fields, writes the result to the `Graphic` component on the same object, and calls `onEnd` once `a >= 1`. Most other fields of the class use the `m` prefix with a readable word, so the two short names stand out and make `UpdateColor` harder to read. This matches the wider cleanup of cryptic local names like `dm`, `l5` and `go1` in the view classes.

I'll rename the fields to `mFromColor` and `mToColor` and update the assignment and the `Color.Lerp` call to use them. Both fields are private, so no other code can reference them and nothing outside the class needs to change. A check should confirm that a color tween still starts at the `from` color, ends at the `to` color, and still fires `onEnd`.